The hyperlink relationships for a slide are written by a long run of low-level writer calls. They open a Relationship element, declare about ten unrelated namespaces, and then start, write and end each of four attributes one by one. This is hard to read and is likely repeated wherever relationships are written. I want each hyperlink relationship produced in one readable step, as part of the wider cleanup of this converter. Every external link must still get the same Id, Type, Target and TargetMode, so existing presentations convert as before.

Right now the loop skips links it can't use. For each remaining link it calls output.WriteStartElement for a Relationship in the package relationships namespace. Then come a string of WriteNamespaceDeclarationUnchecked calls for office, pzip, svg, presentation, fo, a, r, p, script and xlink, none of which this element uses. After that it writes four attributes in start/string/end triples: Id as "hlink" plus runtime.GenerateId(link), Type as the full officeDocument hyperlink relationship URI, Target as href.Value, and TargetMode as "External". The other parts of this converter are being folded into small helpers, such as path selection, attribute lookup and empty-element writing. This block is the same kind of noise.

I'll replace it with a single relationship-writing helper. It takes the output, the id, a short relationship type ("hyperlink"), the target and the target mode. I'm choosing a short type name over passing the whole URI so that other relationship kinds can share the same base-URI prefix. It also means call sites read as intent. The helper has to build exactly the same Type URI the old code wrote. Something I still have to settle is the inherited namespace declarations. They look irrelevant to a package relationship. But if the helper stops emitting them, I should check that nothing downstream relies on how the rels part is serialized. I also need to keep the "hlink" plus generated-id form, because r:id references on the slide probably use the same id and have to keep matching.

On edge cases, href.Value can contain characters that need escaping in an attribute. The helper should escape them the same way the old per-attribute writing did. A test should convert a presentation with an external hyperlink and check the slide's relationships entry. It should confirm the Id, Type, Target and TargetMode are unchanged and that the slide's reference still resolves. It should also check that skipped links still produce no entry.